On the admin list pages for products, abouts and news, entering 0 as a click count and pressing "更新点击量" saves 1000 instead of 0. Admins need to reset counts to zero. Any non-numeric entry should fall back to 1, as it does on the edit pages.

In each list page's UpdateNumber, the current guard treats a value that is not a number, or that parses to 0, as invalid and replaces it with "1000". The code's own comments admit that this is the same default UpdateSort uses. That makes sense for a sort order, but not for a click count: 0 is a legitimate count, and the fallback makes it impossible to set. I am not touching UpdateSort. I am dropping only the zero check in UpdateNumber and changing the non-numeric fallback to "1", so it matches the edit pages. The same fix goes into Admins_ProductList, Admins_AboutList and Admins_NewList, and the outdated comments need updating too.

The tests should pin down the zero case explicitly. In this file's list test, I post the row's fId checkbox with txtClickNumber set to "0", press btn_ClickNumber, reload the list, and assert that the field reads "0". The about-list test gets the same check after it has already set the count to 77.